The user's vehicle should no longer spawn with its engine already running. At the start of a simulation the key should be out and the engine off, so throttle does nothing until the driver turns the key and starts the engine, as in a real cab. The engine sounds should follow this: silence on load, then the ignition and running sounds once the engine starts. The audio and parking-sensor tests currently assume a running engine from the first frame and should instead check this start-up sequence.

Right now the scene audio test expects "Motor_On_4x4" to be playing on the vehicle's Model3D as soon as the simulation starts, and only then checks that "Rpm_4x4" is low. The parking-sensor audio test gets the selector as IGearboxExtended and calls SetAutomaticMode with the GearboxAutomaticGear values directly, again without starting anything. Both tests rely on the engine running from load, and that is exactly the behaviour I am removing. The vehicle tests now show that throttle alone leaves Velocity at 0, IgnitionKey at -1 and EngineRunning false until the engine is started.

In the audio test I will assert that the model has no events on load. Then I start driving and expect "Motor_In_4x4" followed by "Motor_On_4x4", with the RPM still under 0.1 at idle. That checks the ignition sound as well as the running loop. For the start itself I use the simulation's StartDriving helper, which leaves IgnitionKey at 0 and EngineRunning true, the way the other test files do. I prefer that to writing bus keys by hand, because then every test follows the same start path.

The gear selector is now reached through IGearbox, and its SetAutomaticMode takes an int, so I cast GearboxAutomaticGear.R and D. I call StartDriving before selecting reverse, because with the engine off the gear change probably will not apply and "Reverse_On" would never fire. The rest of that test stays as it is: "Reverse_On" after 10 frames, and the posted id stopped once D is selected.